The BeginInvokeHandler helpers in MyInvoker are meant to post a handler to a control's UI thread and return immediately. Instead they block the calling thread until the handler finishes. A worker thread calling them can therefore stall, or deadlock if the UI thread is waiting on that worker. They should return once the handler is queued.

Each BeginInvokeHandler overload, with and without a parameter, currently wraps the post as ctrl.EndInvoke(ctrl.BeginInvoke(...)). EndInvoke waits for the posted delegate to complete, so the "Begin" variants behave exactly like a synchronous Invoke. If the control's thread is busy, for example joining the worker that called us, the worker hangs forever. The fix is to drop the EndInvoke and keep only ctrl.BeginInvoke in all four places. The existing null check and the try/catch stay. The catch now only swallows the failure to post, such as when the control's handle is already gone. Exceptions thrown by the handler itself will surface on the UI thread instead of being swallowed here. I'll add a doc comment saying that the call returns without waiting for the handler and that a failed post is ignored. Callers that relied on the handler having run by the time the call returns probably need a look.

The test should pin down the non-blocking behaviour. Create a control with a handle on the test thread. Have a background worker call BeginInvokeHandler and check that the worker's Join succeeds within a timeout while the test thread pumps no messages. Then pump with Application.DoEvents and assert that the handler ran on the control's thread.